The SiLabs reader still raises the old event names, DATA_RECEIVED for incoming bytes and TIMEOUT_EXPIRED when the read timeout runs out. The shared data-read event now uses DATA and TRANSMISSION_ENDED. This driver should report through the common vocabulary so that transport-layer code and tests handle its events the same way as any other transceiver.

Right now the read loop raises d_DataRead with DataReadEventArgs.EventType.DATA_RECEIVED in two places: inside the loop with a freshly allocated buffer, and once after the loop. It raises TIMEOUT_EXPIRED when the idle countdown ends and resets timeout to MAX_TIMEOUT. The new transports code and its tests, including a loopback transceiver, raise EventType.DATA. So this driver has to use the same names, or consumers such as the message dispatcher will probably miss its events or fail to compile. I am only renaming the event values. The buffer handling, the "new array on every pass" rule and the timeout reset stay as they are.

The end-of-timeout case probably maps to TRANSMISSION_ENDED, because that is when a burst of bytes is over. I still need to check that the enum no longer defines the old members and that every other handler switching on them is updated. A test should confirm that a device read produces DATA events carrying the bytes, followed by a single TRANSMISSION_ENDED once the link goes quiet.